When a player carries their piggy-bank vault and ore lies nearby, the vault still tries to walk toward the ore from the player's hands. A vault should only go after ore while it rests on the ground and nobody is holding it. Otherwise it should keep following its owner.

On the server, VaultCollectOre finds the closest ore. It switches off VaultFollowOwner and chases the ore whenever three things hold: the ore exists, it is within collectDistance of the owner, and the vault is not full. Apart from whether it is full, nothing in that check looks at the vault's own state. So a vault that is held, or not yet on the ground, still starts chasing. Its animator then gets a walking velocity while it sits in the player's hands. The fix belongs in this same condition. I'll also require _vault.Item.IsGrounded and !_vault.Item.IsHeld. Then the existing else path, which I expect re-enables following, covers these cases with no new branch. I'll update the comment to match. Patching the movement code instead would leave VaultFollowOwner switched off for no reason.

The test should pick up the vault, spawn ore within range, and run some frames. It should then assert that the vault is still held and that the Animator's "Velocity" stays 0. I still need to check that IsGrounded turns true again after the vault is dropped, so collecting resumes.